The fire compartment entity does not keep its entry in the drawing database's fire compartment records current. A new compartment never gets a record, and an existing record keeps a stale kind and extent. The entry must be created when missing and refreshed otherwise. This file's colour lookup must also move to the indexer form that the other architecture entities are adopting.

The entity already has ReNewFireCompartmentBoundingBox for the record's extent. Nothing here creates the record or syncs its retarding type, so I am adding a private helper. It looks the record up in this.Database.FireCompartments by ExternalID and ID. If no record is found, it creates a ValleLia.Drawing.FireCompartment, sets its EntityKey to the entity's key, and adds it. It then sets RetardingType and delegates the box to the existing method, so the box logic is not duplicated. For the type I cast this.Type straight across to the drawing-side FireRetardingType. That is valid only because both enums number their members the same way, so I state this in the doc comment; if either enum changes, the cast silently maps to the wrong kind. I still need to check which callers should invoke this helper, for example after load, creation or a type change.

A test should show that the first call adds exactly one record carrying the entity's key. A second call after changing Type or geometry should add no duplicate and should update the kind and the box. Separately, I am changing the cgColor lookup from Colors.get_Item(colorIndex) to Colors[colorIndex], matching the same change in the other entities. It should be behaviour-neutral.